Code that reads a PropertyItem's stored value uses a method call in some places. The other changed files make the same switch to the property form, so reads can move to one consistent accessor across the codebase. Here, reading the scalper trading model list from its property should follow that form, and the tabs should still be built the same way.

Right now this code checks whether `prop.GetValue()` is a `List<ScalperTradingModel>` and then calls `GetValue()` a second time to cast it into `models`. After that it clears `modeTabs.TabItems` and builds one `AdvancedTabItem` per model, with the tab name localized. The other changed files also turn `GetValue()` reads into `.Value` reads on PropertyItem, in settings restore, binding and script input code. So the aim is to read through `Value` everywhere, and this call site has to move with them.

I am only swapping the accessor, so the null check on `prop`, the type test, the cast, and the tab building all stay as they are. I could fold the test and the cast into one pattern match, but that changes more than the swap requires, so I leave it. I still need to check whether `Value` is a plain read like `GetValue()` was, or whether it has side effects. Reads in files I'm not changing may also still call `GetValue()` and should be looked at. A test should check that a property holding a model list still makes one tab per model, and that a null or non-list value leaves the tabs unchanged.